The configuration model classes for conditions, equipment, spells, attack timings and effects are having their fields renamed throughout the project to clearer, consistent names. The runtime code that reads these configs already uses the new names. The config loader, which builds these objects from the protobuf data, still writes into the old field names, so the project no longer builds. Update the loader so it fills the renamed fields. It must behave exactly as before: same values, same scaling, same defaults and same error behaviour for duplicate or missing IDs.

The loader turns protobuf configuration messages into runtime config objects. For condition groups it builds a Conditions object per PBConditionsConf, fills its gid and conditionArray, and adds it to a map keyed by gid. For equipment it sizes three parallel arrays, attrs, initVal and attrGrowth, to cover base plus power-up attributes, and sets quality. For spells it sets attackType, spellType, the attackTimes entries with their weight, and the effects array. For effects it sets targetSelector, registerTarget, registerMoment, conditions and flags. The model classes are being renamed elsewhere, and every one of these assignments now points at a field that no longer exists.

Here is the mapping I am following: gid becomes id and conditionArray becomes cs on Conditions. On EquipConfig, attrs becomes abtype, initVal becomes baseAbValue, attrGrowth becomes increment and quality becomes rank. On SpellConfig, attackType becomes executeType, spellType becomes ID and effects becomes effectsConfig. AttackTime.weight becomes dynamicScale. On EffectConfig, targetSelector, registerTarget, registerMoment, conditions and flags become Selector, RegisterOn, Moment, ValidConditions and Buffers. The consumers already read the new names. The bullet code iterates cfgSpell.effectsConfig and reads executeType and ID, and the attack-time controller sums dynamicScale. So the loader has to match them exactly.

I am keeping this a pure rename of the assignment targets. I could reshape the loader, for example folding the two near-identical effect-building branches into one. But the point is to restore the build without changing behaviour, and mixing in a refactor would make it harder to confirm that nothing else shifted. The protobuf side keeps its names: confs.gid, confPB.initValue, confPB.attrGrowth, equipConfPB.quality, skillConfPB.spellType, animationWeights and so on. Only the left-hand sides change.

Several behaviours have to survive untouched. resultMap.Add still throws on a duplicate condition gid, now keyed by conditions.id. The conditionsMap indexer still throws when a positive conditionID is missing. Scale-type abilities still go through ValueToScale for both the base value and the growth. Power-up attributes still sit after the base ones, offset by attrList.Count. When there are no per-round attack times, the single fallback entry still gets a weight (now dynamicScale) of 1. That default matters, because the attack-time controller only picks randomly when totalWeight is above zero. When there are no effects, the spell still gets an empty array rather than null, since the bullet code loops over effectsConfig without a null check. The loader still sets interruptPower and hurtDuration from the message. The damage path now passes exactly those two fields through, so it is worth confirming they are populated for every spell.

Other parts of the project that still use the old names need the same treatment. The spell and branch code is being moved to branchSpells, newSpellID, conditions, executeScale, returnDelay and type. The warrior code is being moved to names like IsActive, Random, ShootRate and MissRate. I still need to check that nothing else assigns or reads the old config field names, including any serialization or editor tooling.

A test should load a small fixture covering each case. It should check that condition groups land under their id with cs in order. It should check that equipment arrays are sized to base plus power-up counts, with scaled values for scale-type abilities. It should check that a spell without per-round timings gets one attack time with dynamicScale 1, and that a spell without effects gets an empty effectsConfig. It should also check that a duplicate condition gid and a missing positive conditionID both still throw.